The helper code has no way to describe display settings to Windows. We need to list the connected monitors and their display modes (resolution, colour depth, refresh rate, position, orientation), and to switch a monitor to another mode or set the primary monitor. Without matching native definitions the P/Invoke calls for this cannot be declared, and each caller would have to write its own risky layouts. Shared definitions are wanted in the helper namespace, with the result codes and flags as readable names, so that failures such as a bad mode can be reported clearly.

The helper file in SidekickPIPESvr.Helper currently holds a class that ends with a closed region. It has nothing for the display APIs. To call EnumDisplayDevices, EnumDisplaySettings and ChangeDisplaySettings(Ex), I need managed structs whose memory layout matches DEVMODEA and DISPLAY_DEVICEA exactly. I also need enums for the return codes and the CDS_ flags. If they sit next to the existing helper, every caller can share them and nobody writes a struct by hand.

DEVMODE is the hard one because the native struct holds unions. Only display work is needed here, so I use the display variant of the first union: dmPositionX and dmPositionY, then dmDisplayOrientation and dmDisplayFixedOutput. For the later union I use dmDisplayFlags. Writing the fields out sequentially is simpler than an explicit layout with overlapping offsets, and the printer fields are not needed. I choose the ANSI form, with CharSet.Ansi and ByValTStr of 32 chars for dmDeviceName and dmFormName. Every P/Invoke declaration that takes these structs must then also bind to the A entry points or declare CharSet.Ansi. A mismatch there would shift every field after the name. The panning fields are included at the end so the size matches the full modern struct.

EnumDisplaySettings reads dmSize, and forgetting to set it is the usual failure. So I give DEVMODE a parameterless constructor that sets dmSize from Marshal.SizeOf<DEVMODE>() and starts both strings as empty. This needs a C# version that allows parameterless struct constructors, and the project settings still need a look for that. There is a catch: `default(DEVMODE)` and array elements skip the constructor, so callers must use `new DEVMODE()`. DISPLAY_DEVICE gets no constructor, so its cb must be set by whoever calls EnumDisplayDevices. I may add a comment about that or handle it in the wrapper.

DISP_CHANGE maps the documented return values from Successful down to BadDualView at -6, so callers can log names instead of raw integers. DisplaySettingsFlags is marked [Flags] because CDS_UPDATEREGISTRY, CDS_SET_PRIMARY and CDS_NORESET are usually combined, and a later call with no flags applies any pending changes. I still need to check that the file's usings bring in System.Runtime.InteropServices and System for the attributes. The wrapper methods and DllImports that use these types come next, along with the small helpers going in beside them, such as ArrayExt.GetRow and SubFunc.

Tests should check that Marshal.SizeOf<DEVMODE>() and Marshal.SizeOf<DISPLAY_DEVICE>() equal the native sizes of DEVMODEA and DISPLAY_DEVICEA. They should also check that the offsets of dmPelsWidth, dmPositionX and dmDisplayFrequency from Marshal.OffsetOf match the Windows headers. A test should confirm that `new DEVMODE().dmSize` equals the marshalled size and that the enum values match the documented constants. On a Windows machine, a smoke test can fill a DEVMODE with ENUM_CURRENT_SETTINGS and check that it returns a non-zero width and height.